Several view code-behind files use cryptic local variable names such as objT, flag, placementem, p, itms, z1 and z2. These names hide what the values mean, which makes closing, lookup and placement logic hard to read and review. Rename these locals to descriptive names without changing any behaviour. In the window-closing handler, objT is the home view model and should be named for it.

In the closing handler, the window sets Tag to 0 first. It then casts DataContext with "as HomeViewModel" into a local called objT. If that result is non-null and IsClickLogout is set, it allows the close and returns. Otherwise it goes on to read AskUserExit, show the Yes/No confirmation, delete the capture directory, call _userService.UpdateLoggedOutUser with CurrentUser.UserId, and invoke UpdateDeviceStatus through a null-conditional call. The name objT says nothing about which object it is, so a reader has to go back to the cast every time. I am renaming it to homeViewModel at every use. That is the cast, the logout check, the AskUserExit check, the user id lookup and the device-status callback. Other view files get the same treatment, for example flag becomes found and placementem becomes overflow.

This is a pure rename, so I am leaving control flow, null checks and comments exactly as they are. Any behavioural question belongs in a separate change. The one thing to watch is completeness. Every reference in the method has to move together, or the build fails, and I need to make sure the new name does not shadow a field or another local. No new test is needed. A build plus a manual close, a logout and a cancelled close should show the same behaviour as before.